Every value-editing screen (date/time, time span, string, numeric, selection) repeats the same small confirm logic: check that the editor's write command can run, then write through the editor and go back. The copies can drift apart. The confirm behaviour should live in one place, so all editing screens behave the same way.

Today each editing view model keeps its own pair of private methods. One is a can-execute check: _editor != null and _editor.SetValueCommand.CanExecute(null). The other is an async void action that awaits WriteAndGoBackAsync(_editor.WriteAsync). The base class already follows the editor through SetEditor and stores its command in _editorCommand. Only the write delegate is missing there. So I'll have SetEditor also take the editor's write as a Func<Task<bool>>. The base can then offer CanConfirmThroughEditor and ConfirmThroughEditor, and each screen binds its confirm RelayCommand to them.

Passing the delegate fits better than having the base call a WriteAsync on IEditValueViewModel. The selection screen hands its SetSelectedCommand, not SetValueCommand, so editors already differ in what they give the base. Also, WriteAsync may not be on that interface, which I still need to check.

One edge case is the check before any editor exists. It must still return false with no null dereference, and the && short-circuit covers that. Every SetEditor caller has to change, including the ones I don't have in front of me. A test should pin down two things. Confirm is disabled before LoadParameter. After it, confirm follows the editor command's CanExecute and runs the write, then navigates back.